The V003 DDPO validator still reports its hard rule violations with the generic ErrorType.Error severity. The rest of the validators are moving to a two-level Critical / NonCritical scheme. Those V003 rules are the 2006 attachment 3a cap on amounts 11.1 (E690) and 11.2 (E700), and the carry-over checks against the previous return for attachments 5, 6, 7a, 7b and 9. V003 should report these violations as critical, like the matching V002 checks, so that anything grading or blocking a return by severity treats every validator version the same. The rule logic and the messages should stay as they are.

Today V003 has two groups of checks, and both attach property errors with ErrorType.Error. The first group caps E690 and E700 at per2006Data.att3aPppi. Each cap applies only when its own flag, IsAtt3a15 or IsAtt3a16, is set, and the ddpo value goes through NullToZero first. The second group runs one loop for each of attachments 5, 6, 7a, 7b and 9. Each loop walks the matching list of previous-period values, picks the entry whose PeriodStart and PeriodEnd both equal the current row's, and flags E10 or E20 when its NullToZero value differs from the stored PerValue.

The problem is the severity vocabulary, not the rules. V002 is switching the same texts from Error to Critical. V007 is moving from Warning to NonCritical, and V005 from CODE_ERROR to NonCritical. If V003 keeps emitting Error, it becomes the odd one out. Any consumer that decides by severity whether a return is blocking would then treat the same Slovenian message differently depending on which version validated it.

I map Error to Critical rather than re-grading any rule. The mapping the other versions use is severity-preserving: what was a hard error becomes Critical, and what was a warning or informational becomes NonCritical. V003's checks are all hard mismatches or limit breaches today. The V002 counterparts of exactly these texts go to Critical. So seven changes in place, each from ErrorType.Error to ErrorType.Critical, is the faithful translation. I could take the chance to soften the carry-over checks, as V007 does with its 2006 caps. That would change the meaning of V003 without any basis in the current code, so I leave it alone. The property names, format strings and arguments stay exactly as they are, so only the severity changes.

The edge cases come from the conditions, and those don't change. A null E690 or E700 counts as zero, so a missing amount never breaks the cap. att3aPppi is not wrapped in NullToZero. If it is a nullable decimal, which is probably the case, a null limit makes the lifted comparison false and no error is raised. That is the current behaviour, and it continues. A current period with no exact match in the previous data produces nothing, and the equality test on both dates means a partial match never triggers. I keep the flag gating exactly as written.

Other parts still need a look. Does ErrorType still define Error at all? If the enum drops it, any leftover use in V003 or elsewhere stops compiling, so I'll search the project for remaining ErrorType.Error, Warning and CODE_ERROR uses. Any code that counts or filters errors by the old values, such as report rendering or submission blocking, has to accept Critical where it used to expect Error.

Tests should pin down a few things. When IsAtt3a15 is set and E690 exceeds att3aPppi, a Critical error lands on E690 with the exact message, and the same holds for IsAtt3a16 and E700. No error appears when the flag is off, when the value equals the limit, or when the value is null. For each of attachments 5, 6, 7a, 7b and 9, a matching period with a differing E10 or E20 yields a single Critical error carrying the previous PerValue in its text, while equal values or non-matching periods yield nothing.